The base plate and anchor dropdowns in the connection view models no longer build. The geometry, anchor head type, ACI 318-11 tension and shear seismic requirement, and reinforcement bar size enums have had members renamed, but these pick lists still refer to the old names. The project should compile again, and every list should keep offering the same choices, in the same order, with the same labels. Users must see no difference in the dropdowns, and the stored keys must keep matching whatever the enums now hold.

Each of these properties builds a fresh array of DisplayedKeyValuePair<int> on every read. Each entry pairs an enum member cast to int with an AISCStrings label. The current code names BasePlateAnchorsGeometry.Rectangular and AnchorHeadTypes.Hex. It names Unknown as the first entry of both ACI318_11_AnchorTensionSeismicRequirements and ACI318_11_AnchorShearSeismicRequirements. For the bar sizes it names ReinforcementBarSize.Size4 through Size18. Those identifiers have been renamed in the enum definitions, so these references no longer resolve. Other view models in the same namespace hit the same kind of rename for HoleTypes, ConnectionTypes, SectionShapes and BraceConnectorType, and they are being brought in line at the same time.

The cause is purely a naming mismatch, so the fix is to point each entry at the member's new name. Geometry uses Rect. Anchor heads use Hexagonal. The two seismic lists use None for the "unknown" row, which is still labelled DROPDOWN_JOA_00000001. The bar sizes become No_4, No_5, and so on up to No_18. I keep every string key and every position in each array exactly as it is. That keeps the visible text and order of each dropdown the same, and leaves the "four keys follow in order" expectation in the tension list's comment untouched.

One alternative is to replace these hand-written arrays with something that walks the enum. I don't want that here. Some lists deliberately offer only a subset or a specific order. For example, the brace connector list elsewhere says only certain members are offered "even if the enum has more members". Each label is also chosen per member, not derived from the name. Another alternative is to cast literal integers. That would break the property that keys follow any renumbering of the enum, which another file's documentation explicitly relies on. Referencing the members by their new names keeps that guarantee.

The bar size list has one odd entry. Its last row still refers to ReinforcementBarSize.Size20, while every other row moves to the No_ form. If that member was renamed too, this row will still fail to compile. If it kept its old name, the list mixes two naming styles. I need to check the enum before trusting it. In the same way, two of the hole type lists elsewhere keep HoleTypes.OVR while their siblings move to the long names, so those need a look too. I should also confirm that None in the seismic enums has the same underlying value the old Unknown had. Otherwise the "unknown" row's stored key shifts.

The dropdowns exchange int keys with the model. So if any rename came with renumbering, previously saved selections would map to different rows. Because each key is taken from the enum, the lists themselves stay consistent with the enum. Whether saved data survives depends on the enum values, not on this file. Anything else that switches on these members by their old names will also need updating. A project-wide search for the old identifiers should find those places.

A test should read each of these list properties and pin down three things. The count and order of entries must be unchanged. Each key must equal the int value of the intended enum member. Each label must be the expected AISCStrings value. For the bar sizes it should check all eleven rows, including the last one. For both seismic lists it should check that the first row is the None member with the DROPDOWN_JOA_00000001 label.